When a new recurring event is saved to Google Calendar, the sync still fetches every page of the calendar's events just to find occurrence overrides that cannot exist yet. On large calendars this wastes API calls and slows down creating events, so new events should skip that fetch.

Right now the code builds the override list by calling Google.ExecuteAllPages on Events.List(cal.Id) and then filtering with a Where that checks !isNewItem together with RecurringEventId == this.EntryID. For a new item the predicate is always false, so nothing gets deleted. Even so, the full paged listing is fetched first, because the isNewItem check sits inside the per-item lambda instead of guarding the call. That is pure network cost and quota use. A brand-new item probably has no meaningful EntryID to match on anyway.

I'll move the decision out to a conditional. When isNewItem is true I'll use Enumerable.Empty<Event>(), and otherwise I'll run the paged listing filtered by RecurringEventId alone. That keeps the foreach that deletes overrides unchanged. I prefer this to wrapping the whole loop in an if, because the deletion and the later rewrite of exceptions stay in one flow. For existing events the behaviour is the same as before. I'll reword the comment to say that no list is read for a new event. A test should check that saving a new recurring event makes no Events.List request, and that saving an existing one still deletes every override on every page.